The log priority and transfer-type enums are referenced under many competing member names across the data service: cLogFileErrors, cLogFileDetail, eHigh, eDebugOnly, PRIORITY_ERROR, PRIORITY_INFO, PRIORITY_WARNING and Debug for priority, and cExport/eExport versus Export for transfer type. This makes the severity of a message hard to judge and lets similar events be logged inconsistently. This file should use the consolidated member names: Error for the failed repository check, Information for the family pre-export trace, and Export/Import for transfer mode. The repository media-owner case should follow its renamed member. Behaviour should otherwise stay the same.

Today this file mixes several naming styles. The catch block that logs a failed repository check sends an ImportExportLogMessage with Priority ELogPriority.cLogFileErrors. Its TransferMode picks EDataTransferType.cExport or cImport depending on mbDocumentExportInProgress. The family pre-export routine writes every trace line through LogUtil.XLog at ELogPriority.cLogFileDetail. That covers the start and finish banners, the new, removed and modified family messages, the forced spouse inclusion, the removed-child note, the link additions and the "No family records" line. The switch that maps media owner types to an ID letter matches EMediaOwnerType.cMediaRepository to "R".

The underlying problem is that each enum has collected several members that mean the same thing. Related files use eHigh, PRIORITY_ERROR and cLogFileErrors for roughly the same severity, and eExport next to Export for the same transfer direction. The enum definitions are probably being cut down to one set of names, so every reference has to move together or the project stops compiling. I plan to do a straight rename and keep every call site. The other choice the code suggests is to keep the old members as aliases of the new ones. That would leave the confusion in place, so I am not doing it.

In this file the mapping is simple. cLogFileErrors becomes Error, because the repository check really is a failure that the method absorbs by returning the empty repository. cLogFileDetail becomes Information, since these are step-by-step traces and not problems. cExport and cImport become Export and Import, and the ternary on mbDocumentExportInProgress stays as it is. The repository case label becomes EMediaOwnerType.REPOSITORY and still sets idType to "R".

One thing needs care. Its siblings cMediaMarriage and cMediaIndividual keep their current names in this switch. The new member name is unclear next to them, but I only follow what the enum now declares. Other files call for judgement where the old level was vague. eHigh there becomes Warning, not Error. eDebugOnly and Debug become Information. PRIORITY_WARNING presumably maps to Warning, and EDataTransferType.eGEDCOM stays as is. I should check how the log sinks filter by level, because turning the detail traces into Information may change what reaches the log file or the import/export window.

Nothing else in this routine changes. Families in dictNewFAM are still kept, and families with no events that are not in dictModifiedFAM are still removed. Modified families still have their spouses checked and their child lists pruned. Spouse and child links are still built from the remaining families. The stray double semicolon after the last log call is harmless, and I leave it alone. Across the project I still need to search for every remaining use of the old member names. That means both enums in the files not yet touched, and any persisted or serialized priority values that depend on member names or ordinal positions.

A test should pin down a few things. The repository-check failure should produce a message at Error with TransferMode Export during a document export and Import otherwise. The pre-export family pass should log only at Information and should still keep, drop and prune families exactly as before. The repository owner type should still map to "R". A full build is the main guard that no old member name survives anywhere.